The database object provider behind the SQL editor has three problems. Its refresh thread keeps Visual Studio's process alive after shutdown. A background refresh can race an object lookup, so the lookup can briefly miss an object that exists. Completion splits suggestions into the current schema and other schemas by bare prefix, so a schema such as "SYS" also claims objects in "SYSTEM". All three should be fixed.

The constructor starts a thread running CollectObjects, and that loop never exits. Because the thread is a foreground thread, the process cannot end while it runs. Marking it as a background thread lets it die with the process. Making the loop stoppable would also work, but nothing needs to stop it except process exit. The lookup that checks an upper-cased name against `objects` reads the dictionary twice: once in ContainsKey and once in the indexer. If the refresh loop replaces the field between those reads, the second read can throw or return a different entry. A single TryGetValue reads once and uses the value it got. A full lock would be heavier than this needs.

In the two completion filters, `StartsWith(currSchema)` matches any schema whose name begins with the current one. The fix is to compare against `currSchema + "."`, which assumes fullname is schema-dot-object, so I should check that assumption. A test should show that with current schema SYS, objects in SYSTEM land in the other-schemas list. It should also show that an object in SYS itself still counts as current.